The issues dialog that lists parts and errors with an "Accept" column no longer compiles. The current control and resource libraries name their enum members differently, for example grid options like toHeader and column options like coReadOnly. They also expose Res as a static class, so the namespace-style using fails. The dialog should build again against these APIs. It should keep its grid the same: lines, header, row selection, inline editing, read-only text columns with column filters on the two description columns, integer columns for Available, and an editable Accept column.

The dialog sets DataGrid.Options to ShowGridLines, ShowCaptions, RowSelect and AcInlineEdit. It adds six columns using DX_DisplayFormat.None or Number, and AcControlOptions.ReadOnly, ShowGridFilter and None. Apart from AcControlOptions.None, none of the three enums have members by those names anymore. The sibling IssueModule and the parts list already use toHeader, toGridLines, toRowSelect, dfText, dfInteger and coReadOnly. In those files, Res is also imported with "using static", which means DalreTec.Base.Res is a class holding Term, Command and Message rather than a namespace. So the cause is stale identifiers, not a logic problem.

I map each old name to its intended meaning rather than its spelling. ShowGridLines becomes toGridLines, ShowCaptions becomes toHeader, RowSelect becomes toRowSelect, and AcInlineEdit becomes toEdit. Edit is needed because Accept stays an editable column with AcControlOptions.None. The format None on text columns becomes dfText, not dfNone; the parts file moves from dfNone to dfText for the same kind of column. Number on Available and Accept becomes dfInteger, since quantities are whole numbers. ShowGridFilter becomes coColFilter, and ReadOnly becomes coReadOnly. The import becomes "using static DalreTec.Base.Res". I add a Message alias to DalreTec.Base.Res.Message because Message alone probably collides with System.Windows.Forms.Message, which is also imported. The new ratings dialog and the parts file use the same alias.

The widths and column order stay the same, so any OnGetValue code that switches on column index is unaffected. I still need to check the rest of this file, especially the value, edit and change handlers, for other renamed members such as sort direction or status formats. A test should confirm that the dialog builds, that only the Accept column accepts edits, and that the filter appears on the two description columns only.